The code that builds navigation links reads the selected tab's NavigationTabName through repeated casts of Tabs.SelectedItem to ContentTabItem. These casts add clutter and hide the real types. The link-building behaviour should stay exactly the same, with clearer code.

Today, when a link is built for ReferencedPage, the tab name is taken only if Tabs and its SelectedItem are non-null, the item is a ContentTabItem, and NavigationTabName is not blank or whitespace. The check and the assignment both cast SelectedItem to ContentTabItem to reach NavigationTabName. I want to read the property straight from Tabs.SelectedItem. That compiles only if the static type of SelectedItem already exposes NavigationTabName, so I need to confirm that the Tabs type is, or is being made, typed that way. The same kind of cleanup applies in other places, such as a redundant BarItem cast in the RefNr edit view model.

I keep the `is ContentTabItem` test rather than dropping it. It probably adds nothing once the type is exact, but removing it is a separate decision. The null-conditional on Tabs stays, so a missing Tabs control still leaves TabName null. A test should check that a selected tab with a non-blank NavigationTabName puts that name into the link, and that a blank or whitespace name, or no selection, leaves TabName null.